The boss battle setup code is hard to read. Inside its enemy-spawning loop, a local variable is named `gameObject`, which hides the component's own `gameObject`. That makes the death callback's `Destroy(gameObject)` look as if it destroys the controller. A temporary list called `enemy` sits next to the `enemies` field and `battle.enemies`, which is confusing. A one-use variable holds the chosen background. I want these names and small forms tidied so the code says what it does. Behaviour must stay exactly the same, in line with similar cleanups elsewhere in the project.

In the spawn loop, each boss prefab is instantiated into a local named `gameObject`. It is then positioned, its `Character` and `CharacterInteraction` are fetched, and a death handler is registered. That handler removes the interaction from `enemies` and, if `battle.playerTurn` is set, calls `Destroy(gameObject)`. Because the local shadows the inherited property, the lambda captures the spawned instance, not the controller. So the code is correct, but a reader, or a later edit that moves the declaration, could easily get it wrong. The local is declared inside the loop body, so each iteration's lambda captures its own instance. A plain rename to `go` keeps that per-iteration capture exactly.

The list that collects spawned `Character`s is called `enemy`. It sits next to `enemies`, which holds `CharacterInteraction`s, and `battle.enemies`, which gets cleared and refilled from it. I'll call it `enemiesTmp` so its role as a staging buffer is clear. I'm not renaming the fields themselves, because they are probably referenced from other code and that would widen the change for no gain. The background selection can assign `battleBackgrounds[Random.Range(0, battleBackgrounds.Count())]` straight to `battleBackground.sprite` instead of going through `battleBack`. The int overload's upper bound is excluded, so the index stays valid. This also fixes the missing space before `=`.

This belongs with the same kind of tidying elsewhere. That means removing redundant parentheses around casts and `yield return` expressions, and inlining one-shot temporaries such as the `Instantiate` result in `CreateEmptyCharacterGameObject`. It also means renaming a `GameObject buyButton` whose name clashes with the `Button buybutton` taken from it. Nothing here should change behaviour, so a test should pin down the following. A boss battle spawns the same number of enemies at the configured positions. `battle.enemies` afterwards holds the scene instances, not the prefabs. Killing a boss on the player's turn destroys only that boss's object, and the controller stays alive.